The Data.Client.Model sources pull in `using` directives for namespaces they never use, and many of those namespaces do not resolve in this project. That clutters the files and can stop the project from building. Each file should import only the namespaces it needs.

This model file opens with a long run of `using` directives. Most of them, among them ALNEVIO.RSProduction.Common, Common.Data.Model, DataProxy.ServiceReference, Entities, Library.WPF, Library.WPF.Model, Library.Control.Library, Library.DataProxy.Controller and Library.DataProxy.Client.Model, probably contribute nothing the file uses. I plan to keep the System namespaces, ALNEVIO.RSProduction.Framework.Data.Model, System.Runtime.CompilerServices and Library.DataProxy.Model, and drop the rest. The same cleanup applies to the other files in this namespace. A few types that code still relies on, such as `RSDateTime.Now` and `CalculatedProductionUnit`, need a home inside ALNEVIO.RSProduction.Data.Client.Model so that no reference has to reach outside it.

I'm removing directives rather than adding project references so those stale links don't come back. The risk is an extension method or attribute whose only source was one of the dropped namespaces. The test that settles it is a clean build with no CS0246 or CS0234 errors and no new CS1061 errors where an extension method has disappeared.